Several Update methods and coroutines copy a component's color or scale, change one field, and write it back. Along the way they declare a throwaway local such as newAlpha, alpha or newX that is used only once. This adds noise to per-frame code. I want these spots simplified so each one reads as one clear step, with identical behaviour.

In LeaveButton.Update, the branch for TheShowResultsScreen.finished declares a float newAlpha set to 1. The other branch declares alpha set to 0. Each value is used only once, assigned to the copied SpriteRenderer color's a field before the color is written back. The same pattern shows up in the laundry, trash and poster glow loops, in the poster scale shrink (newX from Mathf.MoveTowards), and in the Clean coroutine's fade. I'll assign each expression straight to the struct field.

I still keep the copy, modify, write-back sequence. Color and Vector3 are structs, so writing to a property's field directly won't compile. Only the temporary float goes away. Each expression stays the same and is still evaluated before the write-back, so the behaviour should not change. The repeated GetComponent calls could also be cached, but that is a separate cleanup. No new test is needed beyond checking that the button's alpha is 1 and ButtonSquare is enabled when the results screen is finished, and alpha 0 and disabled otherwise.